The ship-level ECM energy buff does the opposite of what it should. A ship with a positive SHIP_buff_ecm_energy value makes its ECM modules use more energy instead of less. Ships with this buff should get cheaper ECM modules, as players expect.

Right now MODULE_energy_use is scaled as energy plus energy times SHIP_buff_ecm_energy, read from the parent ship's SHIP component. Range and strength buffs sit in the same block and use the same additive form, and for those, bigger is better. For energy use, bigger is worse, so copying that pattern turns an efficiency buff into a penalty. The fix is to subtract the scaled amount, so a positive buff lowers the cost. I'm not flipping the sign of the buff values on each ship, because the buff reads naturally as a positive reduction fraction and should stay comparable to the range and strength buffs.

Edge case: a buff of 1 or more would push energy use to zero or below. The floor logic that follows, described in its comment as keeping energy cost from reaching zero or going negative, should catch that, but I still need to check it applies after this step. The GlobalVars.PLAYER_buff_ecm_* handling just above deserves the same sign check. A test should pin down that a positive ship energy buff strictly lowers MODULE_energy_use and never drops it below the floor.